The extensibility authentication helper is losing its separate opt-in switch for handling a missing refresh token. One result-returning operation still asks for that switch, so every caller needs to work against the simpler signature. The bare true/false arguments at these call sites also make it unclear whether automatic login is intended.

Every call to TryAuthenticate here passes a callback plus a positional boolean for automatic login. The delete-shell paths pass false in the synchronous variant and true in the background task. The result-returning operation passes false and also passes processMissingRefreshTokenException: true. TryAuthenticate's signature is probably changing so that this flag disappears. Where missing-refresh-token handling ends up still needs a look; it may become the default inside the helper. Until then this call site will not compile as written.

I drop that argument and name the remaining one as autoLogin at every site. Without the trailing named flag, a lone true or false says nothing, and naming it guards against a silent mis-binding if the parameter list shifts again. Keeping the old flag with a default value would leave two ways to get the same behaviour, so I am not taking that route. Other callers across the extensibility code need the same edit.

Tests should pin down three things. The result-returning method, given a missing refresh token, must still return a result initialized through the callback rather than letting an exception escape. The synchronous delete path must not trigger an interactive login. The background path must still raise its event on failure.